The ePaski tests never check that the scripts and stylesheets referenced by the .aspx pages and the .Master page actually load. A page can point at a missing or misnamed file, such as the jQuery script, and no test catches it. The suite should fail whenever any of these referenced assets does not answer 200 for a logged-in user.

The existing EPaskiTests cover login and password flows, but nothing reads the page markup itself. I want a test that scans every .aspx and .Master file in the 003_ePaski/src/ePaski folder and pulls the src or href value out of each script or link tag. It then requests each path through a logged-in browser from Zalogowany() and asserts that the status code is 200, with the path in the failure message. I collect the paths in a SortedSet so that duplicates are requested only once and failures come out in a fixed order. The GardaRia test needs the same check, but it resolves each path against the page's folder because its pages sit in subfolders. ePaski's pages are read from the top folder only, so I pass the path to b.Pobierz as it is, relative to the web root.

A regex can't fail just because it finds nothing, so the test asserts that Scripts/jquery-1.8.3.js is among the collected paths. Without that, the test could pass while checking nothing. Probably the pattern only matches double-quoted attributes, and that is enough for this markup.